The one-time tank help still keys its "already shown" flag on the CURRENT refer category. Other callers use a mix of categories for the same kind of counter, so the score can be read and written inconsistently. The goal is for the tank tutorial flag to be read and stored under the same single shared category as the other refer scores. That way the help plays once and is not repeated or skipped.

Right now the tank menu checks GetScore(eREFER_CATEGORY.CURRENT, eCUMULATIVE_SCORE.TUTORIAL_TANK). If the value is 0, it starts the "TankHelp2" FSM with a callback into CheckInitialFlow_GetMaterialButton and immediately calls SetScore with CURRENT to 1. Otherwise it goes straight on. Across the menus, the same score IDs are addressed through many categories, such as VALUE, CUSTOM_REFER, QUEST, FLAG and TUTORIAL_FLAG. The rest of the code is moving all of these to COUNT_ALL_SUM, so this flag should move too.

I only swap the category and keep the ID. Read and write must change together, otherwise the flag is written to one place and read from another, and the help replays every visit. A player who already set the flag under CURRENT may probably see the help once more. I still need to check how ScoreData maps categories before deciding whether that needs handling. A test should confirm that after the first visit the COUNT_ALL_SUM value for TUTORIAL_TANK is 1, and that a second visit skips the FSM and calls the material button check directly.